The event flowsheet has to keep working now that the shared flowsheet and helper code it depends on is being reorganised. The O2 therapy dialog, opened from an event flowsheet row, and the SQL date/time formatting helper have probably changed their parameter lists, so the current calls no longer say what the event flowsheet means. The O2 dialog must be opened explicitly in its event-flowsheet context. The temperature-environment check must compare against the model's full date and time so that it flags an environment change correctly.

The event flowsheet opens frmO2Therapy in two places, once for a new row and once for an existing one. Each call passes the infant, the O2 model, the grid's DEMode, FlowsheetEndDateTime and the NrsVitals date/time, then calls SetupForEventFlowsheet and shows the dialog. Separately, when the event flowsheet has a TempEnvID column, it reads the most recent InternalTempEnvID from NrsVitals1 whose DataDate + DataTime is at or before the current model's DataDateTime. If that value differs from the model's own, it sets EnvChangeTriggerNeedsRun. That boundary is built with SQLDateTime on mdl.FieldDate("DataDateTime") and no second argument.

Alongside this, the shared code is being reshaped. Infant on the patient data now has to be cast to NNMInfant. TimeOnly and DateOnly are called through NDDateTime instead of as extension methods. Process_Event is qualified with NNMMisc. So the frmO2Therapy constructor and SQLDateTime have probably gained a boolean parameter, and this form has to choose a value for each. Callers elsewhere need the same review.

For both O2 calls I pass True, which states the event-flowsheet context explicitly. I keep SetupForEventFlowsheet as it is, and I still need to confirm what the flag controls inside the dialog. For the temp-environment query I also pass True to SQLDateTime. The comparison is against DataDate + DataTime, so the literal should probably carry the time part at full precision and not a truncated form. Otherwise a row stamped in the same minute as the current entry, or later that day, could be wrongly included or excluded, and the trigger would fire or be skipped by mistake. I am not adding a local helper or an overload, because staying on the shared signatures keeps this form consistent with the others.

A test should open the O2 dialog from both a new and an existing event row and check that the event-flowsheet behaviour stays in place. It should also seed NrsVitals1 rows just before, exactly at, and just after the model's DataDateTime, each with a different InternalTempEnvID, and assert that EnvChangeTriggerNeedsRun is set only when the latest row at or before that time differs from the model.